When customer data is imported and a record has no route, the page is meant to fall back to a single placeholder "N/A" route. Today it adds another "N/A" row to RouteMaster every time this happens, so duplicates pile up and the route id given to customers becomes uncertain. The page also fails with an error when opened without an "Id" in the query string. I want exactly one "N/A" route, created only if missing and reused otherwise. The page should work without an Id. The customer list page and the customer class have the same route logic and need the same fix.

Right now, when strRouteId is empty, the code counts every row in ROUTEMASTER and then checks count >= 0. That is always true, so it inserts a new ('N/A','N/A','true') route each time. It then reads SELECT Id FROM ROUTEMASTER WHERE Name ='N/A' and writes an UNKROUTE row into Settings. After a few imports there are several N/A routes, and which Id comes back from ReturnScaler probably depends on row order. The count is the wrong query and the condition is the wrong comparison.

I'll make the count look only at rows named 'N/A' and insert only when it returns zero. Moving the Id lookup and the Settings insert out of that branch means strRouteId gets filled whether the placeholder was just created or already existed. Before, they sat inside the branch, which only worked because the branch always ran. I could have dropped the count and relied on the Id lookup returning empty, but ReturnScaler's handling of "no row" would need a check first. The explicit count is clearer and matches how the other two places are written. The UNKROUTE Settings insert still runs every time the route is empty. That is a separate question and still needs a look.

Two smaller fixes go in alongside. Request.QueryString["Id"].ToString() throws when Id is missing, so I'll coalesce it to an empty string before passing it to SqlLiteral. After myTrans.Commit() I'll set myTrans to null. A later error handler probably rolls back whenever the transaction is still set, and rolling back a committed transaction would throw and hide the real error. How that handler checks the transaction still needs a look.

The same block exists in the pridaTia page and in CustomerClass. There the null check is written with ||, which is always true, so those need && as well as the count fix. This file already uses &&. Tests should check that:
- importing two customers without a route, on a database with no N/A route, leaves exactly one N/A row;
- a second import reuses that row's Id;
- the page loads without an Id parameter;
- a committed import does not attempt a rollback.